When the test runner meets two behaviour tests that share a name, it runs the first test's body twice and never runs the second. Each registered test should run its own body exactly once, whatever its name, so the pass and fail counts can be trusted.

Testler fills a fresh Davranis from the sector and walks its tests by name. For each one it opens a new demo database, loads demo data, and then finds the matching test in app.Davranis.Testler with First on Ad == ad. The name is the only link between the two lists. So if two entries share an Ad, First always returns the earlier one. The later test's Govde is silently skipped, yet it is still reported as GEÇTİ or KALDI under its own name, and gecen or kalan counts it. Names are labels, not keys, and nothing seems to require them to be unique.

I will loop by index over d.Testler and call app.Davranis.Testler[i].Govde. The name is then used only for the output line. This relies on the app's Davranis listing the tests in the same order and number as the local one, which is probably true because both come from sektor.Davranislar, but that still needs a look. If the app's list were shorter, the index would throw inside the try and the test would show as KALDI instead of crashing the run. A test should register two tests under one name with different bodies and check that both bodies execute.